Routing a caller straight to a chosen destination through the call manager's RouteCall overload that takes a destination does not connect anything. The call reaches the target extension and it may answer, but no session is created, so the caller and callee are never joined and nothing listening for new sessions hears about it. Calling RouteCall with an explicit destination should behave like ordinary routing: the call skips the dial plan, a session is created and reaches the in-call state, and the result is handled the same way. Tests should cover this, the busy-reroute path, and session state rules.

Right now RouteCall(caller, destination) builds RouteParams from the SIP call, marks it as incoming, adds the destination to PreExistingRouteSet, creates a CallRouter with DefaultRingTime, the routing container and the DialplanProvider, and calls RouteWithoutDialplan. Then it returns. The RoutingResult is thrown away. So the router finds the extension and rings it, but nothing takes that outcome and builds a session between caller and callee. No session is raised through SessionCreated, and the caller is left hanging even when the callee answers OK.

There is a second gap. The destination overload never sets SessionIds on the route params. The session machinery probably expects them, since the other routing entry points prepare them before a session is created. Without an id, even a correctly handled result would have nothing to identify the session. I will generate one with UniqueIdGenerator.GenerateId and wrap it in SessionIds before routing.

For the result, I don't want a separate code path for explicit destinations. The manager already has ProcessRoutingResult, which turns a routing result into a session and probably also reacts to busy or not-found outcomes. The cleanest fix is to keep the result from RouteWithoutDialplan and pass it to ProcessRoutingResult together with the caller and callRouter.LastRouteParams. I use LastRouteParams rather than the local routeParams because the router may adjust or replace the params while it works, for example after a reroute, and the processing step should see what routing actually ended with. That needs checking against the router, but it matches how the dial-plan path likely feeds the same method. Building a session by hand inside this overload would duplicate logic and drift from the main path.

The interesting edge is the busy case. With a dial plan that maps RoutingState.Busy to another destination, a call to a busy extension should first fail, then be rerouted to the new one. The routing history should then list both extensions in order. The explicit-destination case must not consult the dial plan at all. Dialing 200 while asking for 300 must never ring 200.

The tests need real components. One test spins up a PBXComposition on loopback with two scripted extensions: one answering BusyHere and one answering OK. I need a small extension class that records the calls it receives and responds as configured. I also need a helper that builds a caller PBXServerCall with an audio SDP offer, since an offer is what lets the session get past setup. The test should check several things. Routing 100 to destination 300 while 200 was dialed rings only 300, raises a session, and that session reaches InCall. Then a dial plan is installed and 101 calls 200. It should produce a Busy session and then a second session whose callee owner is 300 and which also reaches InCall, with routing history 200 then 300. State changes happen on other threads, so I'll poll with SpinWait and a timeout instead of asserting immediately.

A second test pins the session state rules I rely on. Hold fails during setup. Blind transfer fails while ringing and fails with an empty target. Forward fails once in call. The InCall event carries Ringing as its previous state. A move back to InCall is ignored while TransferRequested holds. A hang-up with code 200 gives the reason phrase "OK". After that the session stays ended and Closed fires only once.